Three problems show up in everyday editing. A document saved as RTF may not begin with the plain "{\rtf" header at the very first byte, for example because of a leading byte-order mark, which other RTF readers can reject. Opening an existing document leaves the word and line counts in the status bar stale instead of showing that document's own numbers. And typed placeholders such as %12% are not reliably replaced once the text runs long enough to wrap.

The existing save test reads the file back with File.ReadAllText, which quietly drops a byte-order mark. So the test would pass even if the saved RTF started with one. I want the saved bytes themselves to begin with "{\rtf". The test should read the raw bytes and decode them as ASCII, so that any preamble makes the assertion fail. The save path probably writes through an encoding that emits a preamble, and that still needs a look. The counts test only covers typing and deleting through the box. The status captions on BarButtonItem78 and BarButtonItem79 are probably refreshed only on edit events and not when RichEditControl.LoadDocument replaces the content. I will write a small RTF with an explicit \par, load it, and assert "Words: 4" and "Lines: 2" together, so that a stale value for either caption shows up.

Placeholder expansion seems to work on short input. I suspect the replacement scans per visual line or per layout row, so a token that straddles a wrap point is missed. The safer approach matches against the document text, not rendered rows. To pin this down, I will create a new document and type "%12% " sixty times, which is enough to wrap at normal widths. The whole text must then equal "twelve " repeated sixty times. That catches both missed tokens and partial ones. The existing Settings.FullName restore in the Finally block still covers this case.